Every test class in the UI test project carries its own private helper for running seed SQL: some take one statement, some take several. Several classes also repeat the same few steps to show the main window, click an entry under the Screens menu and fish out the resulting MDI child form, and some pull in System.Reflection for their own form plumbing. The copies drift apart and make each test longer than its intent. I want seeding and screen-opening to behave the same way in every test class, each written once, so new tests stay short and a fix lands everywhere.

In this test class, `sql` is a private static method taking `params string[]`. It opens a new `connection` and asserts that `con.insert` returns true for each command, using the command text as the failure message. The other test classes have near-copies. Some are instance methods taking one string against a `con` field, others take params. Seed code then calls `sql` dozens of times. `open_tree` builds a `frm_main` and calls `Show()`. It finds the "Account DataView" item among `mnu_screens.DropDownItems` and clicks it inside `Dialogs.Run`, asserting that no dialogs came up. It then asserts that the single MDI child is a `frm_acc_dataview`. Only after that does it reach into the `multiColumnTree2` control.

Seeding and opening a screen are not specific to any one test, so I'll move them into shared places. The SQL runner goes onto `TestDb`, which already owns `ready()`. A params signature covers both calling styles: one-statement callers still compile, and the multi-statement calls here keep their shape. I call it as `TestDb.sql` rather than importing it statically. That keeps it obvious that these statements hit the shared test database, and it avoids the name clashing with anything a test class still defines locally. Each failing statement should still be reported by its own text, as it is now.

For opening screens I'll add a `Forms` helper class in the test namespace and bring it in with `using static Talnero.Tests.Forms`. It gets a generic `open<T>(main, menuText)` that shows the main window, clicks the named Screens item and returns the MDI child typed as `T`. Keeping this as a generic helper, rather than leaving the menu lookup written out in each test, keeps the type assertion in one place. The whole `open` call still runs inside `Dialogs.Run`, so the test keeps asserting that opening the screen raises no message box. Because the lambda passed to `Dialogs.Run` can't hand back a value directly, I assign the form to a local `f` that starts as null. The `finally` that disposes `main` stays as it is.

The wording of the checks has to survive the move. The menu item must still be matched with `Single` on the exact text, so a missing or duplicated entry fails loudly instead of clicking the wrong screen. The child must still be checked for both type and count, not merely cast. Any reflection the other classes used for form plumbing should probably fold into `Forms` as well, which is why their `System.Reflection` imports can go. I'll need to check that none of them still use it for anything else.

Other changes follow from this. Every test class drops its local `sql` and switches its calls to `TestDb.sql`. Classes with an instance `con` field keep that field where it is also used for `select`, as it seems to be in places. Classes that open screens switch to `open<T>`. Usings get tidied.

No new behaviour is being tested. The existing tests are the check: the DataView totals tests with seeds 131 to 133 and the other classes' seeds should pass unchanged. A deliberately bad insert should still fail with the statement text in the message, and opening a screen that raises a dialog should still fail through the `Assert.Empty` check.